Picked points, the live support help and the on-view panels cannot reach the view they draw on, because they look it up on the main window under the names Renderer, Viewer and renderer. They should draw on the same workspace view the rest of the tools use.

Today the main form exposes the view as Workspace, which resolves through AppHost.GetToolHost().workspace on every read. It also exposes Viewport, a plain alias that the open-edge repair panel uses. The picked-point, support-help and panel code asks for AppHost.GetMainForm().Renderer or .Viewer, or AppHost.GetInstance().renderer, and none of these exists. I could rewrite every such caller to say Workspace. Instead I follow the pattern Viewport already sets: I add thin internal aliases that forward to Workspace, so the callers stay as they are and there is only one source of truth.

Renderer and renderer differ only in case. C# allows this as two separate members, and both are needed because different callers use each spelling. Since each alias reads Workspace at call time, a workspace that gets replaced is never cached stale. The panels also draw quads through PlaneDrawer.DrawQuad, plain or coloured, so that drawer needs those overloads at the same time. A test should check that all three aliases return the very same instance as Workspace.